The transport code screen is only covered today by a single test that adds a new code once for its company. Nothing checks the rest of what users do on this screen. Nobody verifies that editing an existing code saves the new name. Nobody verifies that deleting a code removes it only when no transport place still refers to it. Nobody verifies that pressing F2 in the source box registers a new place, or that exporting the list to Excel includes the codes. I want tests covering these behaviours so regressions in editing, guarded deletion, place registration and export are caught.

Right now the one test for Transport_Information does its own setup inline. It clears T_Master_Detail and resets the tester's rows in UserRights. It grants "Master Detail_Insert" and "Master Detail_Update" with every flag set, sets AppSettings such as bvzv to "KANA" and an empty DefaultFilter, and then opens a fresh screen. It starts from an empty grid and checks that adding the same code twice leaves one row for the company. If I add more tests and copy that block each time, the setup will drift. So I will pull the preparation into a shared function that opens the screen and takes the initial rows as code/name pairs.

That helper also needs to clear T_Transport_Place. The delete test depends on whether a transport place points at a code, and leftover rows from another test could make a code look "in use". Seeded rows go into T_Master_Detail with a kana name of 'KANA', an empty remark, and Master_Detail_EN2 set to 5, so they belong to company 5, the company the screen works with. The existing add test then just calls the helper with no rows. Its assertions stay as they are, and it already closes the screen at the end as the new tests do.

To load a code the way a user does, I focus the grid row whose Master_Detail_Code matches. Then I raise OnClick on the DataGridView inside DataGrid. Setting the focused row alone probably does not fill the edit fields, so the click matters. A small function that reads code and name from T_Master_Detail, ordered by code, gives a compact array to compare against.

The change-and-delete test seeds TR01 TRUCK and TR02 VAN. It links TR02 to a transport place by inserting its Master_Detail_PK into T_Transport_Place. It then edits TR01. The name field is the one called CodeTextBox, which is an odd name, but that is the control the screen uses for the name. After changing it to LORRY and saving, the table should read TR01 LORRY and TR02 VAN. Next it tries to delete TR02 and answers Yes to the confirmation. The referenced code must survive regardless of the answer. Deleting TR01 with Yes must remove it. That leaves only TR02 VAN, which checks both the guard and the normal delete in one sequence.

The F2/export test clears T_Code_Master and starts a new entry. It types "Medan" into SourceTextBox and raises OnKeyDown with F2, answering OK to the dialog that follows. The new T_Code_Master row should have the code type held in SourceTextBox.Tag and the name Medan. I compare against the Tag rather than a literal type because the screen decides that value, and the test should not hard-code it. After cancelling, I export through ExportExcelItem to a fresh .xlsx. I read it back with the workbook helper and check that TRUCK appears. That proves the listed codes reach the file without depending on the exact cell layout.

These tests lean on existing helpers: Exec, Query, Open, Raise, Answering, SavingAs, NewFile and WorkbookCells. I still need to check that the screen exposes EditButton, DeleteButton, NewButton, SourceTextBox and ExportExcelItem to the test assembly. If some are private, they need friend access.